The model tests for the sample job are longer and slower than they need to be. They loop over both sequences and both manual tests of each kind, checking the same arithmetic twice. They also give a whole separate test to one FDR pair with no curve, opening another copy of the job just for that. I want each test to check the one record that actually proves the reader picks rows by their own id, and the missing-curve case folded in with the other bad-blob cases. The suite should stay as strong while being shorter and cheaper to run.

Right now the sequence-stage test walks both sequences of the desk target, with n running from 1 to 2, and every stage from 0 to 4, using k = 100·n + 10·g. The FDR, classify and NLJD test does the same, rebuilding the FDR array for each sequence. Every manual-test check (DMM, Audio, FDR, NLJD, RF level, RF spectrum) loops m over 1 and 2 with values based on 50·m. The first pass of each loop adds almost nothing. The point of these tests is that a sequence or manual test reads its own rows and not someone else's. A reader that wrongly took the first record's rows would still pass the first iteration. Only the second one can catch it.

So I'll check only the second record. That is Sequences[1] with k = 200 + 10·g, and list[1] for the manual tests, where 50·m becomes 100. I'll write those constants out directly: kc becomes 220 and kn becomes 230, both as consts. For manual NLJD the second-harmonic and peak values become 100 and 200, and the third-harmonic and peak values become 50 and 150. For RF spectrum the values are Spectrum(100) and Spectrum(127), and the manual FDR curves start at 100 + d. I'll add a short comment on the sequence test so a later reader knows why the index is 1 and not 0. I considered keeping the loop and starting it at 2. That keeps the scaffolding for no benefit and hides the intent.

The classify loop iterates over an array of tuples. I'll give the element type explicitly as (MeasType, int, int) instead of var, so it is clear what Item1 through Item3 are. The FDR stage loop keeps g from 2 to 4, mapped onto DisconnectedStage, OpenCircuitStage and EOLStage through index g − 2. It keeps checking short-range and long-range curves at pairs 0, 13 and 27.

The separate FdrStageWithOnePairWithoutCurve test opens its own job just to null FFTED_DATA for pair 7‑8 of RIID 1. BlobsOfTheWrongSize already corrupts RIID 1's FDR blobs and the RF spectrum rows. Both tests are really about bad or missing blobs. I'll merge them into one test and rename it to say "or missing". There is a catch: RIID 1 is already being given a short-range-only blob in that fixture. So the missing-pair case has to move to another record, which I expect is RIID 4, the second sequence's disconnected-stage FDR. I should confirm that id against the sample job writer before relying on it. Then the test can assert that Sequences[1].DisconnectedStage.FDR still HasData and that GetShortRangeData(27) is null. That pins down the edge case where one pair without a curve does not wipe out the whole stage. I'm dropping the old not-null check on pair 26. The regular FDR test already shows the second sequence's other pairs return curves.

The same sweep tidies the neighbouring test files. The duplicated Field and All helpers move behind a `using static` of ViewTests, and the brace style is made consistent. None of that changes what this file checks.

After the change the tests should pin down several things. Each stage of the second sequence carries DMM, audio, RF level, spectrum and antenna data tied to its own k. Its FDR values follow k = 200 + 10·g, and its classify and NLJD values match 220 and 230. Each kind of manual test reports the second test's values. And one missing FDR pair leaves the stage with data while that pair reads null. I'll run the whole suite afterwards to make sure the new RIID really belongs to the second sequence.